File > Send ftp uploads the picture at its full canvas size and at JPEG quality 95 every time. The Options set in its dialog have no effect on the upload. Someone who sets a resize to 50 % and presses OK still sends a full-size image. When the type chosen in the ftp dialog is Jpg, Options also opens without its JPEG group enabled. The ftp upload should honour the size and quality chosen in Options, the same way File > Export does. Options should reflect the type picked in the ftp dialog, and confirming Options must not change the document's own export type.

Today the Options button in the ftp dialog gathers the field values and passes the canvas size and the document's own ExportImageSettings to _frmOptions. On OK it writes the result straight back into those settings. Nothing reads them afterwards, though. VerifyImageInfo, which runs after _picBox and _picDoc are assigned in Init, sets ImageExportOptions to the canvas width and height and a JPEG quality of 95, "whatever values the caller passed in". So the upload ignores Options entirely. Also, Options receives the document's export type rather than the type chosen in this dialog, so the JPEG group is not enabled when Jpg is picked here.

The sizing logic already exists in FormExportImage.DetermineExportImageSize. It is a private instance method that reads _picBox itself. I would rather reuse it than copy its resize-mode switch into the ftp dialog, because two copies would drift apart. I make it internal static and give it the canvas size as a parameter. The export path then passes _picBox.CanvasSize, and VerifyImageInfo can call it with the dialog's own canvas and _picDoc.ExportImageSettings. The JPEG quality comes from JpegQuality in those same settings. Because VerifyImageInfo now reads _picDoc as well, the comment in Init needs to say it depends on both fields.

For Options, I do not want the dialog's image type to overwrite the document's export type. So I work on a copy made with CopyFrom and set that copy's ImageType to _data.ImageType. That is also why CollectDataFromUI has to run first. If the resize width or height is zero or less, I fill both from the canvas, as File > Export does, so the Options fields do not start empty. On OK I read the result into the copy, put back the document's original ImageType, and copy everything into _picDoc.ExportImageSettings. I then call VerifyImageInfo again so _data picks up the new size and quality before the upload. On Cancel nothing is touched. One risk still needs a look: VerifyImageInfo also resets a missing or unsupported name or type, and calling it again should not undo values the user has typed since.

A test should load a small image, for example 40 by 30, and set the document's export settings to ByPercentage at 50. It should then initialise FormFtpImage the way File > Send ftp does and export through its TempImageExporter using the dialog's ImageExportOptions. The temp file should come out at 20 by 15, which pins down that the upload size follows the document's settings rather than the canvas.